Opening the prize panel for an ended tournament before its prize data has loaded throws an error, because the prize list is still unset. The panel should open and simply show no prizes until they arrive, so users can tap the prizes button at any time without breaking the screen.

Right now `prizes` in SetupEndedTournament is a public string array with no initial value. ShowPrizes clears the shared prize panel and then walks `prizes.Length` to add one SetupPrize per id. Its own doc comment warns that this throws if the prizes are not loaded yet. The test now calls ShowPrizes on the ended tournament right after loading the tournament canvas, before any data has come back. That has to enable the prize canvas and not fail.

The simplest fix is to start the field as an empty array. The loop then runs zero times and the panel opens empty. Adding a null check inside ShowPrizes would also work, but an empty default keeps every reader of `prizes` safe. It also matches what SetupPlayerTournament gets. I'll update the doc comment to match. I should check whether the ended tournament's parser sets `prizes` the same flattened way as the player one, since ShowPrizes probably trims the quotes. The test should pin down that the panel opens with no exception before the prizes load.